The code has many casts that do nothing and declarations whose types do not match how they are used. This makes it harder to read. In the cube-spreading routine, the target cell coordinates Xdz and Ydz are declared as float. Yet they are only ever used as grid indices and as arguments to the location helpers, so every use is cast back to int. I want these coordinates held in a type that fits their purpose, and the redundant casts dropped here and in the other scripts. Gameplay behaviour must stay exactly as it is today.

Right now the routine declares Xdz and Ydz as float. It skips a candidate when either is below 1, and skips it again when the bottom-layer cell childCubeObjIdx at that spot is already occupied. Otherwise it moves the selected cube's index and type from layer k into layer 0, clears the source slot to -1, and computes a position through CalcLocPointX, CalcLocPointY and CalcLocPointZ. It then records the original position and the distance to the new position. Each of these accesses writes (int)Xdz and (int)Ydz. The values are whole grid cells, probably offsets from SetArea, an int table, added to the integer selection coordinates. So the float type adds nothing and makes each line noisy.

I plan to declare both variables as int and remove the casts, rather than keep them as float and hide the casts behind int locals. Making them int also lets the compiler catch any float assignment. I still need to check the assignment expressions above this block. If they involve any float arithmetic, switching to int will either fail to compile or need an explicit conversion there. If they are pure integer sums, the values and the truncation behaviour are identical to today. The `Xdz < 1 || Ydz < 1` guard reads the same for ints. The same cleanup goes into the other scripts, where extra (float) casts, a needless (Object) cast on Resources.Load, and redundant .gameObject hops are dropped without changing what they compute.

A test should show that spreading still lands cubes in the same bottom-layer cells. It should also confirm that candidates with a coordinate below 1 or an occupied target are still skipped, and that the source slot becomes -1. The recorded positions and distances should match what the float-based version produced.